When the TEZ02K1 (更正の請求書等) calculation creates its TEZ0901 row, the TEZ0902 detail rows and TEZ02K1's C5 link are keyed with TEZ0281's C4 instead of TEZ0901's own C4. The TEZ090 calculation looks those details up by TEZ0901's C4, so once the two counters drift apart the details are never found again and pile up as orphan rows. Also, TEZ02K1's C4 ends up holding TEZ0911's counter rather than the TEZ0281 link. The links should point at the rows they name, and the file should build against the Sozok29 DB dataset class.

In the TEZ02K1 branch of CalculateTEZ020, a new TEZ0901 row gets its own C4 from MAX(C4)+1 over TEZ0901. Right after that, TEZ02K1Row_.C5 is set from TEZ0281Row_.C4, and the loop that adds TEZ0902 detail rows writes Row["C4"] = TEZ0281Row_.C4. The existing comment says RowCalculate_TEZ090 finds those details by TEZ0901's C4. While both counters happen to match, this works by coincidence. Once they differ, the details are keyed to a value no TEZ0901 row has, so they are never reused, and each recalculation probably adds more.

The fix is to key both links off the row that was just created. TEZ02K1Row_.C5 should take TEZ0901Row_.C4, and each TEZ0902 row's C4 should take TEZ0901Row_.C4. I could instead force TEZ0901's C4 to equal TEZ0281's, but TEZ0901 keeps its own counter on purpose, and forcing a shared value could collide with existing TEZ0901 keys. So the parent's real key is the one to propagate.

The TEZ0911 block has a related slip. After setting TEZ02K1Row_.C6 from TEZ0911Row_.C4, it also overwrites TEZ02K1Row_.C4 with the same value. The comment says C4 was set from TEZ0281 earlier, so this line wipes out that link. C6 already records the TEZ0911 key, so the overwrite only does harm and I drop it. I still need to check the earlier assignment and any readers of TEZ02K1.C4 elsewhere, to confirm they expect the TEZ0281 value. I also update the comments so they describe the corrected keying instead of the bug.

Separately, the import of Hand.Fendevio.DB becomes using static Hand.Fendevio.Sozok29.DB. The DB row types such as KSOZK11Row are nested in the partial DB class in Sozok29, and other calculation files are switching the same way. I should confirm that nothing in this file depended on the old namespace.

A test should build a dataset where TEZ0901's MAX(C4) differs from TEZ0281's C4. It should then assert three things: TEZ02K1.C5 equals the new TEZ0901.C4, every new TEZ0902 row carries that C4, and TEZ02K1.C4 is not replaced by TEZ0911.C4. Running the calculation twice should not leave stray TEZ0902 rows.